Copying the DI/DO port settings back into the parameter editor data overwrites values the user has already set. The DI/DO setting window edits the parameter editor data directly, so this copy is redundant and can clobber edits. Port data should no longer be written back.

Right now FromPortsData sizes an array from ioData.GetPnCnt() and fills it with GetPnItems. For each address, it writes ioData.GetPortFuncCode(address) into the parameter editor data through SetSettingValue. The DI/DO setting window already works on ParamEditorData itself, so this pass is a second writer for the same addresses. It can replace the user's values with whatever the port config object holds, which may be stale or defaulted. The sync direction for the other tool forms, such as the motion control data, is still needed, so only the ports path changes.

I am keeping FromPortsData and its signature, with an immediate return, instead of deleting it. That way callers elsewhere still build, and I don't have to trace every call site right now. I'm also updating the class summary to say that ports data is not copied. Whether ToPortsData or the callers need the same treatment still needs a look. A test should set a value in ParamEditorData, give ioData a different function code, and check that the editor value is unchanged after FromPortsData runs.